The Bluetooth-off device list test captures console output with a disposable capture object for its whole body. That ties it to a per-test capture instead of the shared console log. The test should check the toast message by reading only what the shared log gained since the test began.

Today the test opens a `ConsoleText` in a using declaration and then polls `console.ToString()` for "[Toast] Bluetooth is off. Please turn on Bluetooth." after tapping the heart-rate strap with `SimulatedRadio.IsOn` false. I want it to read from `ConsoleLog` instead. It takes a mark at the start and checks `ConsoleLog.Since(mark)` inside the same `Phone.WaitFor` with the same text. The point of the mark is that only output produced after this test started counts, so an earlier test's toast can't satisfy the wait.

The mark must be taken before anything that could emit the toast. Right after creating the `TestApp` does that. Other tests that use `ConsoleText` probably need the same treatment, and that is worth a look. The test should still fail if the toast never appears, and it should still assert that no devices are connected.